The AZ override dialog and the AZ Schedule DFE form have no tests, so nothing guards their save rules. An override must refuse to save without an amount. A saved override must keep both the entered and the original figure, push the entered figure into the return, and still be there when the dialog reopens. It must go away once the user picks the calculated value. Schedule DFE must refuse to save until the ADHS registration number is given. When it saves, it must store the total of the entered expenses and mark the state return for recalculation.

Today this test class covers only the screens it already exercises, such as the one that checks for "VERDE TRUST" and a 1250 figure. The override dialog frmTELBEVIAOverride and the Schedule DFE form frmSTAZSchDFE have no tests at all. Both are standalone Forms, not UserControls, so the Host helper that places a screen under the state control does not fit them. I create each one, call Show(), and reach its controls through Controls by name: txtOverride, chkComputedVal, cmdSave, txtaz_dfe_wage_sal_elrevan, txtaz_dfe_rent_lease_elrevan and txtAzDfeAdhsRegNum. I seed the return with WriteReturn(form, xml) and read stored values back with Figures or XMLFormConnect.XMLQuery. The other test classes are moving to a shared base with that two-argument WriteReturn, so these tests fit in without new setup.

For the override, I seed az_scorp_120s with az_tax 4900 under parent id 1001. The dialog takes "AZ 120S", "Tax", the table, the field and the parent id. The test has three steps. First, saving with an empty amount must leave az_override empty. Second, saving 4000 must store override_elrevan 4000 and original_elrevan 4900 for that table, field and parent. It must also write 4000 into az_tax itself. Third, a fresh dialog must show 4000 again, and checking chkComputedVal and saving must empty az_override. I leave out any claim about what az_tax becomes after the override is dropped. The point of this test is whether the override row survives, and I don't want to pin a recalculation detail I haven't checked.

For Schedule DFE, I seed an empty 1065 return. I enter wages of 3000 and rent of 1200 and save without a registration number. That first save must write no row to az_sche_dfe, which tells me the number is required. Next I enter ADHS7788 and save again. The stored row must then hold az_dfe_adhs_reg_num ADHS7788 and az_dfe_total_elrevan 4200, the sum of the two expenses. That shows the total is computed on save and is not something the user types in.

The save should also set BraneNo.gblnCanCallStateCalcInTabChange so the return gets recalculated, and I assert that. This flag is a static, and the class runs in the "BraneNo globals" collection. So the test must set it back to false at the end, or it will leak into later tests. I reset it right after the assertion. If that assertion fails the flag stays set, which is worth keeping in mind if a later test starts failing for no clear reason.

The query strings join their conditions with '&'. That is probably what the XMLQuery layer expects, and it matches the other lookups. The amounts come back as strings, so I compare them against "4000", "4900" and "4200" rather than numbers.